The run-extras tests only cover the start dash and the portal (jobs 1 and 2). Much of what a player does in a run has no test: boosts acting during play, the soul burst, buying a skill in the upgrade shop, the chosen pet and pet bubbles, reviving with feathers through the fate wheel, and pause/resume/quit. Regressions in any of these go unnoticed. I want tests that play real runs and check what the screen and the saved prefs show for each of these. Text may carry rich-text size tags, and matching should not depend on them.

Right now the helper `Play` writes a playerprefs file seeded with `language` and `firstPinataPopup`, appends the caller's prefs, and runs the game. It collects the daily reward first, then runs the given commands. It splits the output into screens on "--\n" and asserts the log has no "Exception". The tutorial flag lives only in the `Dash` constant. So a test that doesn't use `Dash` would probably hit the tutorial on its first run, which would throw off distances and screen contents.

The first shared change is to seed `tutorial = i1` in the helper's base prefs and take it out of `Dash`. That way every test skips the tutorial the same way. The `Dash` tests still get it from the base, so their behaviour should not change. The second shared change is to strip `<size…>` and `</size>` tags from the whole output with a regex before splitting. Assertions like "total_feather/text: 12" or "pause: 3" should match plain text. The alternative is matching tags in each assertion, and that breaks whenever font sizing changes. The pattern only removes size tags, and other markup stays. I need to check that `System.Text.RegularExpressions` is imported, and that `Num` still parses values once the tags are gone.

Then one test per job, in the same style as jobs 1 and 2. The comments for jobs 3, 4 and 5 give the expected distances.

Job 3 has four runs. In run a, the ankh absorbs one death with no save-me and the final dash carries the run further. The coin bonus shows up as at least 60 souls. The save-me only appears at the end. Run b has 20000 souls and three pets. It checks that the burst offer appears, the 5000 m dash, feathers paid every 500 m, and that exactly 10000 souls were spent. I compute the spend from `base_souls` plus `souls` minus the 250 reward. I guard against `base_souls` being null so a missing pref fails as a comparison, not as a parse exception. Run c checks that RoboNurse's shield extends the run. Run d checks that 9000 souls gets no offer.

Job 4 pins the purchase path through the upgrade shop. It asserts both the pref `sklevel#1` and the longer dash. The too-poor case must leave the pref null and the dash at 500 m.

Job 5 uses `GAME_LOG` to confirm that a "Box: petBubble" actually occurred. It then checks that the final `souls` pref equals 250 plus twice the HUD souls, which shows the doubler worked.

Job 7 covers the save-me. With no feathers, there is only the free video and paying does nothing. Declining ends the run and counts a game. With 5 feathers, the test spins the wheel by drag, then takes the prize with Fire1. It checks the price rises to 2 and the feather count drops to 4. After the second spin the play button revives, and the distance keeps growing.

Job 8 checks the pause. The distance stays frozen while paused and the missions are shown. A second Unpause must not restart the 3-2-1 count. After resuming the distance grows, and Quit ends the run.

The edge cases to pin are the refusal paths: too few souls, no feathers, and under 10000 souls for the burst. Repeated input must not restart the countdown. The soul accounting must be exact, not just a loose comparison. Distances use ranges to tolerate frame jitter but are tight enough to catch a wrong dash length. The frame counts and seeds are chosen to land on the events named in the comments, so they need confirming against actual runs.